The field accessors in the interop wrapper classes put an unnecessary (nint) cast on the native object pointer before adding the field offset. This clutters every getter and setter. The pointer arithmetic should read cleanly, with no change in behaviour or results.

Today the Data getter in GetBoosterImplantPlayerDataResult takes the pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to nint, adds the int offset from il2cpp_field_get_offset, and assigns the sum to an IntPtr. The next line boxes the value at that address. The cast adds nothing. The IntPtr that Il2CppObjectBaseToPtrNotNull probably returns is the same type as nint in current C#, so adding an int to it gives the same result without the cast.

I am dropping only the (nint) prefix and leaving the explicit (int) cast on the offset alone. The same pattern repeats in the sibling result and request classes, including the uint setters that dereference the sum. Those need the same edit so the generated accessors stay consistent. The null-pointer throw and the boxing copy behave as before. A test that reads Data, and that writes and reads back MaxBackendTemplateId, should get the same values as before. The project also needs to still compile, since that confirms the operator resolves on IntPtr.